Several shared types are referred to by opaque placeholder names. These are the per-language translation table, the part-number remap with its entries, and the custom part-number entry. The names make the printing, library search and component code hard to read and review. I want them to have descriptive names everywhere they are used, with no change in behaviour.

In this file the component-database read path declares its mapper as SharedResources' _c19f_. The part-selection path holds map_data typed as the nested _c19c_._c19d_. Both names say nothing about what they hold. _c19f_ is the translation table, so it becomes LanguageTable. _c19c_ is the part-number remap that SharedResources.PartNoRemapping stores per part number, so it becomes PartNoRemap. Its nested entry type becomes PartNoRemapEntry. I'm doing a pure rename rather than wrapping the types in aliases, because aliases would leave the opaque names in the type definitions and in other files. The locking and caching around the database read stay exactly as they are.

The rename has to reach every reference, or the build breaks. That covers the search control's ContainsText and CreateRows signatures, the component remapping loops, and PartWithSymbols with PartSymbol, whose property named _c19d_ should become PartNoRemapEntry. The members _f33b7_ and _f33b8_ on the remap become HasEntries and Entries, and DkiDbStruct._c283_ becomes CustomPartNumberEntry. Anything that binds by reflection or uses data-binding property names still needs a look. No new test logic is needed: a clean compile plus the existing search and remap behaviour confirm it.